In the query designer, choosing Table > Display Full or Simple doesn't stick. After Run, or after saving, closing and reopening the query, the table no longer shows the chosen grid. The designer's file should keep that choice so it survives both, as users expect.

Today the QueryBase TableDisplayMode setter writes DisplayModeNames.WrittenName(Value). The getter matches the attribute against the enum names of Static, Dynamic, Transpose and Undefined. Static and Transpose are their own values, 9 and 10, and no display is tied to them. The designer's Simple and Full menu items probably set the grid values DisplayMode_Simple and Full instead, so the stored name is one the getter doesn't recognise and the choice is lost. My plan is to make Static equal DisplayMode_Simple and Transpose equal Full, so the names the reader already reads stand for the real grids. That keeps existing files readable. The catch is that aliases make Enum.GetName ambiguous, and Static now shares a value with None.

So I add DesignerName. It returns "Static" or "Transpose" explicitly, with Static checked first, and otherwise falls back to WrittenName. Both the setter and the matching getter cases use it. The Dynamic and Undefined cases stay as they are, and the history reader keeps using WrittenName. A test should pick Full, then Simple, and check three things each time: the grid is unchanged after Run, the file holds value "Transpose" or "Static", and the same cells appear after reopening.